The billing screen no longer builds because its case-edit notifications name a notification kind that the shared case-notification enum does not define. After a case is edited, or when notifying about the selected case, the system should send the normal "case changed" notice again.

Two places in this billing code call SendCaseNotificationAsync with CaseNotificationType.CASEEDITED: the edit path, after UpdateCaseRelations, and NotifySelectedCase, which reads the first selected CaseDTO from reportGrid. The enum in MIVITIX.Core.BusinessLogic.Enums only has New and Updated, and its summary says a notice is either for a new case or a changed one. CASEEDITED matches nothing, so the code cannot compile. Updated is exactly the "changed case" meaning, so I use it in both calls instead of adding an alias member to the shared enum. The enum is also getting a third value in this work, which neither call here should use.

The case-loading code is moving from LoadById to GetCaseDtoById, so other callers of the case service probably need a look too. A test should check that editing a case sends Updated with that case's Id. It should also check that NotifySelectedCase sends Updated for the selected row and sends nothing when no row is selected.